Modal dialogs opened with ShowDialog throughout the verification application are never disposed, so each open leaks the form's window handles and resources until finalization. Every dialog should be released once it closes, whether it is accepted or cancelled, without changing how any caller behaves.

In this file two dialogs are left undisposed. The export path builds an ExportToCSV over reportsDataGridView and calls ShowDialog. EditReport shows the editor with Owner and returns at once unless the result is OK. A form shown modally is hidden, not disposed, when it closes, so both forms leak. In EditReport the early return means cancelling the editor leaks its form on every run.

For the editor I plan to store the dialog result, read form.Report, dispose the form, and only then check the result. That way the form is released on both the cancel and the OK branch, and Report is read before disposal. I still need to confirm that Report is a plain property that is safe to read after close. A using block would also work, but the later code only needs the report, so an explicit Dispose is enough here. Other dialogs across the project, such as ConflictsForm and the TLS key forms, get the same treatment. A test should check that cancel and OK both dispose the form and that the edit outcome is unchanged.